The generator scripts are cluttered with trailing "/// new add!!!!" markers that carry transliterated notes about what each line does. The markers are noisy and obscure the code, and they duplicate or go stale next to the real comments. Remove these markers from the WoWP generator and its WoWS sibling so the code reads cleanly. Behaviour must stay exactly the same.

In Generator_wowp, several lines end with "/// new add!!!!" tags. They sit on the declarations of c and generator, on the generator == 4 ad check, and on the balance and rashod updates in the rebuy path. They are leftover change markers with short transliterated explanations, not documentation. The same code already has proper comments explaining the ad cadence: the count resets even when no ad was ready, so a missed ad is skipped. That makes these tags redundant. I'm deleting only the trailing comment text and leaving every statement, condition and PlayerPrefs call as it is.

Generator_wows has the same markers, plus a few on Refresher, Home and RebuyWoWS, so I'll clean that file in the same pass to keep the two consistent. I'm not rewriting the tags into real comments, because the existing comments already cover what matters. The only thing to verify is that nothing functional changes: both scripts still compile, and they still behave the same for balance, rashod, the counter and the fifth-opening ad.